Once the info screen has been hidden, showing it again does nothing: the state set up for showing is lost after the first hide. Hiding also leaves the panel as it was instead of actually hiding it. The manager should reliably show and hide its assigned panel every time, and a custom show state set by callers should still be honoured.

Today `Show` calls `SwitchState(_currentState)`, relying on `SetCurrentState` having stored a state there. But `_currentState` is the state machine's own slot. `Hide` calls `SwitchState(null)`, which exits the stored state and then overwrites `_currentState` with null. The next `Show` therefore switches to null and enters nothing. `SetCurrentState` also writes straight into that slot without any exit or enter, so the machine and the manager fight over one field. Hiding only exits the old state, so nothing ever tells the panel to hide itself.

I will keep the manager's own `_showState` and `_hideState`, separate from the machine's current state. They are built in the setup method where `_instance` is assigned, from a public `Screen` field, so by default the panel is shown and hidden through its `IScreen` methods. `Show` and `Hide` switch to these two states. `SetCurrentState` now replaces only the show state, so a custom state survives a hide. `Screen` has to be assigned in the inspector before setup runs, or both states get a null panel; that case probably needs a look. Tests should cover show, hide, show entering the show state each time; hide exiting the show state and entering the hide state; and a state given to `SetCurrentState` being used on the next `Show`.